Most windows opened from the main window's menus (budget, expense receipts, bills, cash book, reports, members and friends registers, suppliers, users, logs, updates and others) appear as separate top-level windows centred on the screen. They float outside the main window, get lost behind it, and do not act as its child windows. The main toolbar's actions depend on which child window is active, so they cannot reach these forms. Every form opened from the main window's menus should open as a child window inside it, like the rest of the program.

Today each menu handler in frmMain follows the same pattern. It creates the form into its global variable, such as fBudget, fAPD, fCashBook or fMembersIndex, sets StartPosition to CenterScreen, and calls Show. Nothing ties the new form to the main window. Some handlers wrap this in an If block, probably so an already open instance is reused. Others create a new form on every click. Either way, the form that results is an ordinary owned-by-nobody window.

The cause is that MdiParent is never set. The main window probably is an MDI container, and the toolbar probably works on whichever child is active; the new tests lean on that by activating a child and setting ActivatedForm before pressing a toolbar button. A free-floating form never becomes an active MDI child, so those toolbar actions have nothing to work on. The test helpers already create fSupplier with MdiParent = fMain, which matches how the program should behave.

The fix is to set MdiParent to fMain in every one of these handlers, after StartPosition and before Show. The order matters because the parent has to be in place before the window is created. I use fMain rather than Me to match the tests and, probably, other places that open child windows. Inside frmMain the two probably refer to the same instance, but that still needs a look. I considered a shared helper that opens any form as a child. I am keeping the explicit one-line assignment instead, since every handler already spells out its StartPosition the same way, and a helper would mean reworking handlers that each build their form with different constructor arguments.

Several forms open from more than one handler: fUpdates, fCashBook and fFriendsIndex each appear twice. Every occurrence has to get the assignment, or the window will behave differently depending on which menu opened it. Some things need checking. Does fMain really have IsMdiContainer set? Assigning a parent that is not a container throws. Do any of these forms have a dialog-style border or TopMost set, which would look odd inside the client area? What does CenterScreen do for an MDI child: centre in the parent's client area or fall back to the default position? The assignment only works with Show, and all these handlers use Show, so it is fine here. It would not be for any form shown modally elsewhere.

Forms opened from places other than frmMain's menus also need a look. An example is the member form an index opens from its own New command. If those still open as top-level windows, the behaviour stays inconsistent. The StartTests setup hints at a related wrinkle: a global such as fClientsList can keep pointing at a disposed form after its window closes. Once windows close as children, the guarded handlers still need to see such a closed form correctly.

Tests should open each form through the main window's menu and confirm that the global variable is set, visible, and has IsMdiChild true with MdiParent equal to fMain. That includes the handlers reached twice. A further test should activate such a child and press a main toolbar button, confirming the action reaches that form. That is the behaviour the member and voucher test classes depend on.